Across the test suites, leftover "T18" markers keep showing up in temporary file names, row names and test data. In this test, that marker is the suffix used to hide the company profile while the failed-check path runs. The marker means nothing to a reader. These names should say what they are for, so the tests read plainly and nobody goes looking for what "T18" refers to.

This test checks that frmMain closes itself when a check fails. To cause the failure it moves CompanyProfile.xml aside to CompanyProfile.xml.T18. It then creates a new LoginForm, and in the finally block it moves the file back, clears Program.main and disposes Program.loginForm. The suffix only needs to be a name nothing else uses. "T18" tells a reader nothing, so I am renaming it to ".hidden", which states the intent. The same cleanup runs in the other test files, where T18-prefixed strips, tags and users become APT-style names and "T18 Plant" becomes "Gone Plant".

Both Move calls have to use the same new name, or the finally block will fail to restore the profile and later tests will break. Nothing else in the flow changes. The test should still show frmMain closing when the profile is missing, and CompanyProfile.xml should be back in place afterwards.